When a plugin host fails during startup, for example because its entry point is missing, the failed start leaves the host process running instead of ending it. Its later exit also surfaces as a plugin-service death, even though the start already reported failure. A failed start should leave no host process behind and should never be reported as a death afterwards. Otherwise callers react twice to one failure, and stray processes pile up.

Right now the wrapper sets EnableRaisingEvents and forwards every m_process.Exited straight to its own Exited event. TryStart reads messages from standard output until it sees PluginHostMessages.WcfHostStarted. When it sees a failure message, the failure path logs the converted text through m_errorLog and returns false with that text, but it does not end the process. So a host that reported a missing entry point can keep running. Whenever it does exit, Exited fires, and the plugin service probably turns that into PluginServiceDied for a start that had already been refused.

My fix has two parts. The failure path calls Stop() before returning, so that a false result from TryStart means the process has been ended. I also add a volatile m_started flag, set as soon as WcfHostStarted is read, and the Exited handler forwards only when that flag is true. I considered having callers ignore deaths until TryStart returns true, but the exit arrives on another thread and can land before TryStart returns, so the decision belongs where the process exit is observed. The flag is volatile because the handler runs on whichever thread raises Exited. Since Stop() now runs on that path, I still need to confirm it tolerates a process that has already exited by itself.

The docs on Exited and TryStart should say that Exited covers only hosts that started, and that false comes back after the process is gone. The tests should check two things. After a successful start and stop, no process whose command line names the plugin id is left. After a start with the entry point missing, no such process remains, the failure text is logged, and PluginServiceDied stays silent for a short while afterwards. Listing the host processes is worth splitting out of KillHost so both tests can use it.